The SystemHealth code spells out full namespaces inline, such as TrackIt.Core.Credential.SecurityCredentials, even where a using directive would do. This makes the signatures noisy and harder to read. It should be cleaned up to use short type names with no change in behavior.

In this file, GetAll is declared with its parameter typed as TrackIt.Core.Credential.SecurityCredentials, spelled out in full. The file already imports TrackIt.Core.DataAccess and TrackIt.Core.Configuration, so the long name is just clutter. GetAll is marked Synchronized and caches its managers once per process, ignoring the credentials on later calls. None of that changes. I'll add a using for TrackIt.Core.Credential and shorten the parameter type to SecurityCredentials. It's the same type, so the public signature and any callers are untouched.

The sibling files get the same tidy-up: EvaluateStatus, GetPayload's WebServicePayload, BinaryFormatter and MemoryStream, and the Log.Error calls. Each of those probably needs its matching using directive checked. The one thing to watch is a name clash, some other SecurityCredentials in an imported namespace, which would give an ambiguity compile error. A clean build is the real test. The existing tests should pass unchanged, since no behavior moves.